When a method that deletes records and then inserts their replacements fails partway through, the work already done is committed anyway. A failed insert therefore leaves the records deleted with nothing put back, and data is lost. A failure should leave the table as it was before the call, with nothing half-applied kept. Separately, the row-count query leaves its command undisposed, and it should clean up after itself.

Right now the method wraps its delete and insert in a manual transaction. The catch block only rethrows, and the finally block calls EndTransaction whenever beginTransaction is set. The existing comment says as much: COMMIT runs even after an exception. So if the delete succeeds and an insert throws, the delete is committed. To fix this, I roll back in the catch block and clear beginTransaction there, so the finally block skips the COMMIT. Only the success path then reaches EndTransaction. I'm adding a RollbackTransaction method next to EndTransaction that issues ROLLBACK on the same connection. It matches the existing style of raw SQL commands, so I'm not reworking everything around SQLiteTransaction objects, which would touch every caller of the begin/end pair. The guard on beginTransaction matters. If this call did not open the transaction, it must not roll back an outer one. In that case the exception should still just propagate. The catch still uses throw ex, which resets the stack trace. I'm leaving that as is.

While I'm here, the COUNT(*) helper creates a SQLiteCommand that is never disposed, as its comment admits. Wrapping it in a using block fixes that without changing what it returns. A test should force an insert to fail after the delete and then check that the original rows are all still present. It should also check that an outer transaction is not rolled back by a nested call.